When the popup's 今すぐチェック is run, mails that carry no Message-ID header are all treated as one and the same mail. Once any such mail has been notified or marked for deletion, every other mail without a Message-ID counts as that mail too. A new mail can then show as already notified, or be deleted by mistake. Mails without a Message-ID should be told apart from one another, so that only the mail actually marked is deleted and a newly arrived one shows as new. The popup test should cover this case.

The checker decides that two mails are the same by comparing their MessageID. That field stays null when the header is missing, so any two mails without a Message-ID compare equal. The same comparison is used when matching against the delete list and against the already-notified list. The popup test does not catch this today because every mail it delivers carries a Message-ID. I want the test to use mails without one: only b-two keeps "Message-ID: <b-two@t>", and a-one and c-three get an X-Mailer line in its place.

The fix in the checker keeps the MessageID comparison. When both IDs are null, it also requires the whole Header to be equal. For that to work, the list must not throw away the header of such a mail when it builds the delete and notify lists. So GetDeleteingMailInfos and GetNofityMailInfos clear Header only when MailInfoHash holds a MESSAGE-ID. I prefer this to making up a synthetic ID, because the stored header is already at hand.

One edge case remains. Two mails without a Message-ID whose headers are exactly identical would still match each other. In this test the subjects differ, so each header is unique.

For the test, a-one is marked for deletion as before. Before the check runs, I deliver a fourth mail, d-new, which also has no Message-ID. The check must delete only a-one, which leaves 3 mails on the server. The log must still record the Deleted (削除予約) entry with a-one's header. The labels must read 3通|0通|1通. The status column must show b-two and c-three as 既通知 and d-new as 通知, with the popup still visible and then auto-hiding. These assertions pin down both directions of the bug. A mail without a Message-ID must not be matched for deletion by another such mail, here c-three or d-new. It must also not be counted as already notified just because some earlier header-less mail was shown.